The class behind the `_ProtocolLogSelector` partial under the Admin area no longer matches what the partial does. Its summary says it picks which log kinds to chart. In fact it picks which logged keys the protocol widget lists, each with a title. That misleads anyone reading or reusing it. The class also carries clutter: empty line-mapping blocks for blank lines in `_ViewImports`, tag-helper fields nothing uses, and a count query split across two statements for no reason. I want an accurate description and a leaner class, with rendering behaviour unchanged.

Today the class opens with the usings from the Admin `_ViewImports.cshtml`. Each one is wrapped in a `#line` mapping. Several mappings, such as those for lines 1, 10, 12, 13, 14, 16 and 21, wrap nothing at all. Only the using-bearing lines, such as 2, 11 and 15, actually contribute anything. After the usings comes the doc summary on the partial's class, which talks about choosing log kinds to chart.

The class body declares `__tagHelperStringValueBuffer`, a tag-helper execution context, a runner and a lazily built attribute list. The render method builds `logCountsQuery` from `dbLogsContext.Logs.FromSqlRaw` with a GROUP BY on Key. It then projects that to Key and ValAsInt in a second statement and calls `ToList`.

The main need is the summary. The widget this partial feeds is a protocol list, not a chart. The stored JSON records which logged keys to show and a title for each. I rewrite the summary to say exactly that. I keep the second sentence, that the string model is the id of the form field holding the choice as JSON, because that part is still true.

The rest is cleanup that should not change behaviour. The empty `#line`/`#line default`/`#line hidden` blocks map blank import lines to no code, so dropping them loses no debugging information. The remaining mappings still point at the same `_ViewImports` lines. The tag-helper fields are only worth keeping if the partial's markup actually uses tag helpers. I still need a look at the render body to confirm nothing touches `__tagHelperRunner`, `__tagHelperExecutionContext` or `__tagHelperAttributes`. If something did, removing them would fail the build rather than misbehave silently, which at least makes the check cheap.

For the query, I considered leaving the two-step form, since naming the raw query can aid reading. But the variable is used once, and the comment above it already explains the trick of returning the count in ValAsInt so it reads through the Logs entity. Chaining `FromSqlRaw(...).Select(...).ToList()` is the same composition. EF still builds one query and executes it once at `ToList`, so the result is identical. The existing comment stays accurate: the query runs on every render, and an empty Logs table gives an empty list. I am not touching the SQL text itself.

The two source checksum attributes, for the partial and for `_ViewImports`, stay as they are. So does the `using Microsoft.EntityFrameworkCore;` line that `FromSqlRaw` relies on. No other file needs to change for this. It is still worth grepping for anything that describes the partial as a chart selector elsewhere, for example in the widget's own documentation.

A test should render the partial with a form field id and a seeded Logs table holding several keys. It should assert that the Json2Form markup lists each distinct key with the right count. A second case should cover an empty Logs table, pinning that the page still renders with no entries. A plain build should also be part of the check, so that any lingering reference to the removed tag-helper fields shows up immediately.